The importer that reads a bill-of-quantities XML into memory is inconsistent with itself. The routine that attaches each node to its parent and applies the "DataFill" rules expects a different kind of stack entry, with different member names and a different data-type enum, than the one the rest of the importer actually keeps. Sibling parts of the same class also refer to fields by names that are unclear. Loading a bill through `Handle` should yield a correctly linked tree with the DataFill copying rules applied exactly as before. It should also be covered by a test.

`LinkToParent` now takes a `Stack<ImportNode>` from `Alvorio.ImportMem.Parser`. It finds the parent with `PeekParent` and reads each entry's `Setting` for `NeedSetRelationship` and for the `DataFill` text in `DicEleName`. It also compares `DataType` against `DataType.None`. The other partial files of `Import` work in different terms. Their stack is `nodeStack`, and they find the current unit with `FindCurrentDwgc(nodeStack)`. They test `DataType == EnumDataType.QingDan`, so the data type lives in `EnumDataType`. The parent-linking code uses one model and the reading code uses another. The linking step cannot be fed what the reader pushes.

I want a single stack entry shape for the whole importer: a tag name, the attribute dictionary, the `IDicData` data and the `ConfigData_Import` config item. `LinkToParent` should take that type, read `ConfigItem` where it read `Setting`, and drop the `Parser` using. I could instead keep `ImportNode` and convert entries before each call, but that keeps two parallel models of the same thing and a translation layer that only this one method needs. Moving the method onto the entry type that is actually pushed is the smaller and more honest fix.

The data-type check should use `EnumDataType.Null` in place of `DataType.None`. The sibling code already compares against `EnumDataType` members, and `QingBiaoData.DataType` is probably typed that way. I need to confirm `Null` is the right "unset" member. I also need a look at the helper that returns the parent, which I'll call `FindParentNode`. The comment above the type comparison warns that a parent with null `Data` makes `GetType()` throw. So I should check which stack entries that helper can return before relying on it.

Everything else in the method keeps its meaning. A node with null `Data` is handled first. A same-type `Dwgc` parent gets the relationship set only when `NeedSetRelationship` is on. For `QingBiaoData`, the `Contains` check still keeps a child from being added twice. The child's own rules run first: A and AK copy up, B and BK copy down. The parent's C and CK rules run after them, so keys the child already received from B/BK are kept. Only the plain C form copies `DataType`, and only when the parent has one and the child does not. The `Dwgc`-parent/`QingBiaoData`-child branch reads the same two settings. Alongside this, the sibling partials need their unclear field names replaced with readable ones (`headData`, `isJjmc`, `_log`, `DData`, `znodes`) so they agree with the new stack field.

A test should go through the public path. It writes an encrypted area `config.xml` and a small bill with project, single, unit, section, item, quota and material elements, then loads it via `Handle.GetXml2Mem`. It should check that the import is non-null and that units, sections, items and quotas land under the right parents without duplicates. Where a config uses DataFill rules, it should check that values flow in the stated direction and that an already-set child `DataType` is not overwritten. Plugin assemblies may fail to load during `Init`, so the test must not depend on them.